Nothing currently checks that a report built at run time accepts a serial shorter than four characters, or that its A5 landscape page comes out at A5's 21 x 14.85 cm. I want test coverage for both, so a regression fails the build instead of surfacing in use.

The DynamicReportClass constructor takes a paper size from ReportPaperSizeEnum, a title, a serial and a DataSet, and exposes the page through StiReportPage. The serial probably goes through some string handling. Short input is the risky case if anything slices or pads it, and nothing exercises a two-character serial like "AB" today. The A5Landscape mapping also has no check. A swapped width and height, or a wrong unit, would go unnoticed. I am only adding a test, so the production code stays as it is. The test records the behaviour we rely on.

The test logs on with Session.LogOnAsAdmin first, because report construction probably depends on session state. It uses an empty DataSet so no data is involved. It asserts PageWidth of 21 and PageHeight of 14.85 to two decimal places, since these are floating-point values. I could also assert the printable area, which the comment describes as the page less the 1 cm margins. I leave it out to keep the test off the margin settings. Constructing the report with "AB" without throwing is the serial check.